When a player already owns a ship under every available name, picking a name for a new ship freezes the game. This should not happen: the search should give up and keep a name. Separately, the ship item shows stale repair data after the ship's level changes since setup.

Today the new-name search in ShipItem starts at a random index below count. It steps forward with wraparound while some ship in DataStorage.UserShips.Ships already has Name equal to index+1. The existing comment admits the loop never ends if every name is taken. I'll bound it by count attempts, since one full round visits every index once. If all are taken, it stops and keeps whatever index it holds after that round. Because the steps wrap modulo count, that is the start index. This accepts a duplicate name rather than hanging. A uniqueness suffix would be a bigger design change than needed here.

In the refresh path, _exp is probably set only in Setup, so a level change leaves it stale. I'll re-read _ship.GetExp() inside the _ship != null branch. Tests should cover the all-names-taken case, checking that it returns the start name. They should also cover the normal case with start 3 and names 4 and 5 taken, which should still yield 1.